Several test classes each keep their own copies of the same small helpers. There is a private Callback wrapper around NativeRuntime.Callback, and in some classes Handle and Get wrappers over ObjectHandleUtility. The web-request tests and the credit-image tests each set up their own throwaway HTTP server on 127.0.0.1 with a free port. These copies have already drifted apart: the credit tests' server answers a single request, while the web-request tests' server answers every request. I want one shared definition of these helpers, so that the copies stop drifting and new tests don't copy the code a third time.

In this file, Callback is a private static that only forwards to NativeRuntime.Callback. Serve starts an HttpListener at "http://127.0.0.1:" plus FreePort() and runs a Task loop that hands each context to respond until GetContext throws. FreePort opens a TcpListener on port 0, reads the port and stops it. That is the only reason the file imports System.Net.Sockets. The credit-image tests repeat the same port-probing logic inline, with one difference: they serve a single GetContext and then stop. Callback, Handle and Get wrappers appear in MathValueTests, MeshTests, SceneObjectTests and several other test classes.

I'll move Serve and FreePort, unchanged except that they become public, into an internal static LoopbackServer class. The test classes will pick up Callback from NativeRuntime through using static. I'm choosing using static over a common test base class because the tests are plain xUnit classes with no shared hierarchy, and a static import keeps every call site as it is. That only works if NativeRuntime itself exposes Callback, and in the files that dropped them, Handle and Get, with the same signatures. That part of NativeRuntime still needs a check. The credit tests will build their own Serve overload on top of LoopbackServer.Serve and append "credit.png" to the URL. Because of that, they will loop on every request instead of one, which is harmless.

Once Serve and FreePort leave this file, System.Net.Sockets becomes unused and I'll drop the import. System.Net stays because HttpListener is still used. One thing to watch is that the using static imports don't make Get or Handle ambiguous anywhere a class still defines its own version. There is also the known window in FreePort between stopping the probe and HttpListener.Start, where another process could take the port. That risk is unchanged. No new tests are needed: the existing web-request and credit tests exercise the shared server, and every class that calls Callback exercises the shared lookup.